The section headers in the campaign test file are numbered 1–3. The other test classes carry numbers that run on across files, and the action tests cite "issue 5, jobs 1-7". Those numbers point to an outside plan that means nothing to a reader. The headers should name only the topic.

In CampaignTests the sections open with comment banners such as "// ---- 1. starting the tutorial ----", then "2. winning a chapter" and "3. the campaign editor page". The numbers belong to a scheme that spans several test classes. ManageTests starts at 8 and runs to 14, while NetworkTests and ActionTests each restart at 1. The ActionTests summary even cites "issue 5, jobs 1-7". Nothing in the code enforces or uses that ordering. It only goes stale when a section moves or a test class gains one, and the duplicated 1s across files already make it confusing.

I drop the number and keep the topic text unchanged, so each banner still says what follows. Renumbering consistently would keep the coupling between files, so I don't do that. The same cleanup has to go through the network, manage and action test files, including the "(issue 5, jobs 1-7)" note. These are comments only, so no test behaviour changes and there is nothing new to test.